After sending files on the sender screen, pressing Send again on the same screen tries to send everything in the list again. That includes entries already sent and files already moved into the result folders. A repeat send should cover only what is still pending and still on disk, such as files appended since the last send.

Right now buttonSend_Click hands the whole fileSendList to FileTakeOff, and MinimumIntervalTakeOff works through all of it. After the first send, the sent entries are marked SendStatus.Sended, and their files are probably moved into the "Отправлено" or "Не отправлено" folders. A second click therefore re-sends those entries or trips over missing paths, and the count in the summary message comes out wrong. I don't want to change FileTakeOff, since it may have other callers. Instead I build a fresh FileSendList holding only the items that are not Sended and whose FileFullName still exists. Failed items whose files were moved away drop out too. The bound fileSendList stays as it is, so ResetBindings still refreshes the same rows.

The test should do a full send and then append a new file with RemoteAppendFiles. A second click should then report one checked and one sent, not the earlier ones again. The service should end up storing exactly two messages, the first file and the later one, both from Alfa to Beta. The moved files should still sit in their dated folders.